Code that inspects a service charge's OptionBits string has to pass bare integer positions to Bits.CheckBit. Nothing at the call site says which option a number refers to. I'd like named positions for the service charge options, matching what is being done for discounts and tender media, so these checks are readable and hard to get wrong.

Today the SERVICE_CHARGE raw record wraps a BinaryDataSet row and exposes columns by index, starting with SvcChgID at column 0. Anything that reads the option bits calls Bits.CheckBit with a literal 1-based position. The same thing is being fixed in parallel: DISCOUNT gets a nested OptionBit enum, and tender media gets a constants class. For consistency I'll nest a public OptionBit enum inside SERVICE_CHARGE. I'm using an enum here rather than the constants-class style used for tender media because service charge positions don't share names the way some tender media positions do.

The values must be 1-based, because that is what CheckBit takes. Positions are not contiguous: 24, 25 and 29 have no name, so I'll leave them out instead of making up placeholders. Existing callers that use literals probably need a look so they can switch over. A test should pin several of the values against CheckBit on a known bit string, including the ones after the gaps (BanquetTip at 26 and AllowProrate at 30), to catch any off-by-one.